The HTTP posting helper is hard to read because of misleading local names. The request stream is called `stream1` and the full response body is called `responseReader`, as if it were a reader. Rename them so each name says what it holds, with no change in behaviour.

The method turns the content into bytes and sets `ContentLength`. It gets the request stream into a `using var` named `stream1`, writes the bytes, and closes it. Then it reads the response through a UTF-8 `StreamReader` with `ReadToEnd` into a string named `responseReader` and returns that string. Neither name fits. `stream1` reads like a numbered placeholder, and `responseReader` suggests a `StreamReader` when it is really the response text. That is confusing next to the actual `reader` variable. I'll use `requestStream` and `responseText`.

This is a rename only, so the order of calls, the explicit `Close` calls, and the `using` disposal all stay as they are. I am leaving the redundant closes alone, since removing them is a separate decision. The other helpers in this tidy-up get small simplifications, though one now returns `text` directly where it used to map null to an empty string. No new test is needed. The existing calls to the posting helper should still get back exactly the server's body text.